In the camping scene, a click can pick up a log other than the one being aimed at. Aiming at a log that is out of reach still grabs a nearby one. A pickup should only happen when the log under the crosshair is itself within reach. The campfires have the same flaw.

Every CampingFirewood runs its own click handler and raycasts from the screen centre. Today it only checks that whatever the ray hit has "Firewood" in its name. The distance test, though, uses its own gameObject's position. So when the player aims at a far log, a different log within 6 units passes both checks. It then deactivates raycastHit's object, which is the far log, and calls PickupFirewood with its own value. CampingFire has the same mix-up, with the "Campfire" tag and the 11-unit reach. The fix is to require raycastHit.transform == transform in both handlers, so that only the targeted object reacts. Comparing names more strictly would not help, because every log matches "Firewood".

The test stands at the start position, where log 0 is within reach and log 1 is not. It turns 67.5 to aim at Firewood0_1 and confirms the look output. Then it clicks and turns back. It asserts that pickedUpFirewood is still false and Firewood0_1 is still active. After that, normal feeding has to keep working.